The game's ad and analytics helper is now exposed under a different name, ConsoliPELDERIXUtills. Scripts such as the settings buttons, the selection flow and the well-done screen still call the old ConsoliGSSUtills helper, so they will no longer compile against it. Every screen-log, ad and rate-app call should go through the current helper. The ad slots, log messages and button behaviour must stay exactly as they are.

Today the settings button script calls the helper statically in four places. clickOnAdButton logs "Ad Button Clicked of Gameplay" and shows ad 5. HomeButtonClick and Mainmenu each log "Home button Clicked" and show ad 1 before loading a scene. RateButtonClick logs "Rate Button Clicked" and opens the rate-app page. All of these go through ConsoliGSSUtills, and that name is what is changing. The simplest and lowest-risk fix is a straight rename at each call site to ConsoliPELDERIXUtills. The slot numbers, the strings and the order relative to SoundController._SC.PlayButtonTap and Application.LoadLevel stay exactly the same. Keeping a forwarding shim under the old name would hide call sites that were missed. A hard rename makes the compiler point to every one.

The same rename has to be done in WellDone and in both coroutines in SelectionManager. I should search the whole project for any remaining ConsoliGSSUtills references, including prefabs or scenes that might bind to it by name. I also need to confirm that the new class exposes logScreen, showAd(int) and openRateApp with the same signatures. A test should check that the project builds, and that each button still logs its exact string and requests the same ad slot.